After a level is finished and the player moves on, pressing Escape does not bring up the normal pause menu (Pause, Continue, RestartEnd). Calling NextScene over and over also fails to walk through the levels in turn. Each call should reveal the next level and keep the earlier ones shown, with nothing further changing once all four limbs are out.

Initialize adds OnPause to player.PauseGame every time it runs. If a scene is set up more than once, the handler probably fires twice per Escape and undoes itself. Removing the handler before adding it makes the subscription idempotent, and removing a handler that was never added does no harm. The menu's buttons are a separate problem. The end screen swaps Continue for Next, but the path into the next level only calls OnContinue and settings.DisableLast, so a later pause still shows Next. That path has to re-enable continueBtn and hide nextBtn itself. Resetting them in Initialize would not cover it, because this path does not go through Initialize.

NextScene activates allLevels.FirstOrDefault() but never records it as currentLevel. Code that depends on currentLevel, probably including what decides the next level, then works from stale state. I will set currentLevel there. One test needs to pin Escape after Next to "shown: Pause Continue RestartEnd". Another should call NextScene five times and expect the levels to build up to all four and then stay there.